Our performance records tag one operation with several different names. Login timing, for example, is recorded as a dedicated splash-screen login entry instead of the same login entry used elsewhere. Saves, authentication, sync and question metrics are split the same way. That makes reports by operation type fragmented. Each operation should be recorded under one consistent identifier.

In this splash screen code there are two timed login records, one around line 112 and one in On_Login. Both call InsertPerformanceRecordTimed with TimedInfoOperation.SystemLoginTime. The comment says the fourth argument is false for the automatic path and true for the manual one. That flag is the only thing in the record that tells them apart. The operation should become TimedInfoOperation.Login, and everything else stays as it is, including that flag, ConfiguratorTypes.SystemLogin and the trailing false. The same consolidation applies across the other call sites. Splash authentication moves to Authentication and local sync to LoginSync. The save timings move to QuoteSaveProcessing, and the question-count averages take their canonical names.

I don't add a new operation to separate auto from manual login, because the existing boolean already carries that distinction and the comment documents it. I still need to check whether the old enum members are removed or kept. I also need to check whether any report or stored data depends on the old values. A test should confirm both login paths write Login, and that they differ only in the fourth argument.